Some local variable names in the dev-hook diagnostics code mislead the reader. The river point list is held under a name with an unclear suffix. The ground height at the leak-test stand-point is called "dest", when it is really where the pig starts. The collision summary printed in the stall log is called "shape", but it lists hits. An off-path pattern variable is named "op2". These names slow down anyone reading or debugging the leak and stall checks. Rename them to say what they hold, with no change in behaviour or log output.

This is purely a readability pass over DevHooks. In the river-bank loops, `Water.River` is cached into `riverM`. That name is used in both the second-pond loop and the later river-feet loop, for the count, the indexing, and the `along` direction computed from the previous and next points. The "M" suffix carries no meaning I can rely on, so I'll call it `river`. Both loops sit in the same method and share the local, so the rename covers every use in both of them. A leftover reference would fail to compile, which makes it easy to confirm the rename is complete.

The leak check is the one where the name actively misleads. `dest` is the ground under `from`, the stand-point. On a bridge span it is the deck, taken as `from.Y - 0.7f`. Otherwise it is `hf.Sample(from.X, from.Z)`. `drop` then subtracts the end height from it: the pig's own Y when there are no springs or the pig is on a bridge, and the terrain under the pig otherwise. The comment right below already calls this value "start ground". A variable named "dest" that holds the start would confuse anyone reading the drop sign, where positive means dropped and negative means climbed. Renaming it `startGround` makes the code agree with the comment and its worked example.

In the leak print, the pattern `_offPath is { } op2` binds a non-null off-path point for the message. I'll name it `offPath`. I need to check it doesn't collide with anything. The field is `_offPath`, with an underscore, so a local `offPath` inside the interpolation is distinct. The "2" suffix hints that another pattern variable nearby once used a similar name. The new name must not clash with any other local already in scope in that method, and I still need to check that.

In the stall diagnostics, `shape` holds a joined string of slide collisions, one entry per collision: collider name (or RID), normal and position. The log line already labels it `hits=[...]`, so naming the local `hits` matches what gets printed. It is a local string, so nothing else depends on it.

I considered a broader tidy-up, such as pulling the duplicated `along`/`side` computation out of the two river loops into a helper. That would change structure rather than just names, and it would make the diff harder to review for "no behaviour change". I'm keeping this to renames only. All the expressions, thresholds (2.5 m below the pond centre, the 6 m height checks at ±6) and log message text stay as they are. The only interpolation change is the variable inside it, so the printed output is identical.

There is nothing new to test in behaviour. The compiler confirms every reference was updated. A dev run of the leak and stall hooks should print the same `[leak]` and `[dev] stall` lines as before, including the ", off the paths at ..." suffix when `_offPath` is set. If any automated check greps these log lines, it should keep passing unchanged, and that is the useful thing to confirm.